Several symbol monitor tests repeat the same four steps to push a value through the edit box: find mEditMonitorTextBox, clear it, type the text, and press Enter. One test class already wraps this in its own private helper. The rest spell it out inline each time. The copies can drift apart, and they make each test harder to read. Every test that just needs to commit a typed value should share one way of doing it, available from the test host. The tests must behave exactly as they do now.

In this test file, several tests spell out the edit sequence inline: the Engine and Driver cases, the explicit-commit test, the trackbar test and the default-button test. Each one fetches the edit box through host.Box, sets Text to empty, calls TestHost.Type and then TestHost.Enter. Another test class already has a private static Send(TestHost, string) that does exactly these steps. So the logic exists twice, in two different shapes.

The natural home is an instance method on TestHost. The host already owns Box, Type, Enter and Pump, and every caller already holds a host. A public Send(string) there lets both test classes call host.Send("...") and lets the private helper go away. Keeping the static helper and copying it into this class would only duplicate it again. A shared base class for the tests seems heavier than needed when TestHost already serves that role. The method clears the box before typing, as the inline code does, so callers keep the same starting state.

One edge case is in the first test. The local edit variable is still used later for the Brake step, which sets edit.Text to empty and then does its own input handling rather than a plain type-and-enter. It probably should stay inline, though that step still needs a look. I keep the edit variable but declare it after the first Send, since Send looks up the box itself. The same box is found each time, so the later reference still works.

After the switch to host.Send, the existing asserts should pass unchanged. "1234" and "Bob" should show in the display box. With explicit commit on, the display should stay at "800" until mCommitButton is clicked. The trackbar should read 500, and the default button should restore "800". The other class's checks should also hold: "1E0" shows as "1.000000", invalid input falls back to the old value, and the 64-bit maximum value goes through intact. These tests check that the refactor does not change behaviour, so no new test is needed.